Dragging over the purchase tree in the purchase view window can fail when no drag image list is active. Today, expanding, scrolling and highlighting the item under the cursor during MouseDrag always tries to hide and reshow the drag image. With no drag image present, that call errors out. The highlight should still work whether or not a drag image exists.

In MouseDrag, once an item under the mouse is found, the code takes the drag image off screen by sending "DragLeave" to DragImageList. It then expands the item, makes it visible and selects it with DROPHIGHLIGHT in oPurchaseTreeWindow.TreeView, and finally sends "DragEnter" with the event's Position and this window. Both sends go through __InternalSend on a usual value and assume DragImageList holds an object. When the drag did not create an image list, for example if the drag began somewhere else or the list was never set up, the send has nothing to dispatch to and probably raises a runtime error.

I will guard each send with a check that __Usual.ToObject(DragImageList) is not null. I will keep the tree-view calls unguarded so the drop highlight still happens. I check each send on its own rather than wrapping the whole block, since only the image calls depend on the list. A test should drag over a tree item with no image list set and confirm that the item expands and gets highlighted with no error. It should also confirm that the hide and show behaviour is unchanged when a list exists.